The test scene builders repeat the same scaffolding in several places. Game item icons (a GameItemIcon with a rarity outline and an art image) are wired separately in the inventory builder and in the world map builder, and the fusion tests borrow the inventory builder's helper for this. The yes/no transaction popup likewise lives inside the inventory builder, even though the enchantment menu uses it too. Loading a saved profile means passing the class and then its file path again. This shared wiring should come from one obvious place, so each test file stops reaching into another test's helpers.

Today the fusion test setup builds its altar icon, slot icons and the enchantment menu's item icon through InventoryMenu.Icon. That helper makes a child object, adds a GameItemIcon, and wires itemRarityImage to "RarityOutline" and itemArtImage to "ItemIcon". WorldMap keeps its own private Icon that does the same wiring and also adds an IconButtonBehaviour. The enchantment menu's transactionPopupGUI comes from InventoryMenu.Popup, which builds the TransactionPopup with its title, body, price, gold and crystal icons, button text, and the OkBtn and CloseBtn handlers. So the fusion tests depend on the inventory test's builder for pieces that have nothing to do with the inventory.

I plan to move the icon wiring to a general Scenes.ItemIcon and to make InventoryMenu, WorldMap and the fusion setup all call it. WorldMap's Icon then becomes a short wrapper that adds IconButtonBehaviour to what Scenes.ItemIcon returns. It still has to return the GameObject, because its callers expect one. The transaction popup moves to HomeTownScene.TransactionPopup, since it belongs to the home town's menus. I considered keeping Popup in InventoryMenu and just calling it from the fusion tests. But that keeps the cross-file reach the task wants gone, and both the inventory sell popup and the enchantment popup should get it from the scene builder.

For save files, the tests call LoadPlayerProfileSaveFileForPlayerClassAndPath(cls, GetFilePathForPlayerProfile(cls)) everywhere. I will use LoadPlayerProfileSaveFileForPlayerClass(cls) in this file, as the inventory, world map and home town tests do. Before switching, I still need to check that this overload resolves the same default profile path, so the fusion level assertion keeps reading the same file.

Child names have to stay exactly the same: "RarityOutline" and "ItemIcon" for the images, and "TransactionPopup" created inactive. Otherwise the GUI code that finds these objects, or the tests that look them up, could break. The enchantment menu still needs `.gameObject` from the icon, so Scenes.ItemIcon should return the GameItemIcon component, as InventoryMenu.Icon did. Once every caller has moved, InventoryMenu.Icon and Popup can be deleted. I will search the project for any other callers I haven't yet checked.

For verification, the existing fusion tests already pin this down. The fused item reaches level 2 with 225 XP left. That level is persisted in the loaded profile. The item info box shows "Great Helmet (Lv. 2)" and the altar empties. The enchantment popup must still open and confirm. If these and the inventory and world map tests pass unchanged, the shared helpers wire things exactly as the old copies did.